When a jackpot winner is shown, the locked/unlocked state passed to the winner display comes from the bet-lock list by position. That list may not line up with the tier order, so the wrong lock state can appear. The lock state should match the tier's actual jackpot type.

Today the winner path indexes _jackpotViewModels with the tier index. It treats the prize as locked only when the list is longer than the index and that entry's IsLocked is true. The count check guards against out-of-range access. However, the code assumes the list is ordered the same way as the tiers. Bet-lock data can probably be missing for some tiers or arrive in a different order. In that case a tier reads some other tier's lock flag. Since _allJackpotTypes[index] already gives the tier's type, I'll resolve the view model by type through GetJackpotBetLockViewModelByType rather than by position. That method returns SagaJackpotBetLockViewModel.Empty when nothing matches.

A tier with no bet data should still count as unlocked, so I compare against Empty before reading IsLocked, and I update the comment to match. This relies on _allJackpotTypes having an entry for every index, which still needs a look. A test should pin down two things. First, with bet-lock models in an order different from the tiers, ShowWinner receives the lock flag of the matching type. Second, a tier missing from the data yields false.